In the Strakon properties dialogs, the list and number fields are requested from the model builder by reference, while pen and line-type fields are requested as outputs. Because of this, the code reads as if the caller's existing value matters, even though the builder probably creates the field and hands it back. The dialog code is also inconsistent to read. List and number fields should be declared the same way as pen and line-type fields, across every properties dialog. Their units, ranges, decimal places and manual-disable options must stay exactly as they are.

Today the HA, NA and EA sections of this dialog fill their field members in two different ways. StrakonPenField and StrakonLineTypeField receive Pen and Linetyp through out parameters. ListField receives RepresentationKind and NAPoint.Symbol through ref, and NumberField receives EATabelle.HeightTabText through ref. All of these calls sit on the same builder, StrakonPropertiesModelBuilder, and all are chained with WithCanBeDisabledManually(withCheckBoxes). The only real difference is the parameter modifier.

The ref modifier says the builder may read the incoming value. As far as I can tell, the builder creates a new field object and stores it in the member, and the old contents are meaningless. That makes ref misleading. It also means the compiler does not force the builder to assign anything. With out, the contract is explicit: the builder must set the field, and the caller does not need a prior value. The dialog then reads the same way as the pen and line-type calls next to it.

I could add out overloads and keep the ref versions. C# does not allow two overloads that differ only by ref versus out, though, so that route is closed. The builder's ListField and NumberField signatures have to change outright, probably including the generic ListField<T> form that another dialog calls with an explicit ReinforcementRepresentation argument. Once they change, every ref call site stops compiling. So every dialog that uses these two methods must switch at the same time: the mesh settings, the rebar settings, the count and item-number sections, and this file's HA, NA and EA sections. I still need to search the whole project for remaining ref callers, including any outside this namespace.

The fluent calls after each builder call must not move. HeightTabText keeps WithUnit(Unit.Millimeter), WithRange(0, double.MaxValue) and WithDecimalPlaces(2). The comment there says that a 0 is still written back while the field is enabled, and the modifier switch does not change that. In other dialogs the position-mark height keeps its 0 to 99.9 range with one decimal. The item-rectangle field keeps its centimetre storage with a millimetre display. The representation kind list is still always created, because InitCheckBoxes, SetAttributes and GetFieldValues use it without a null check. This all depends on the builder assigning the field in the same places it does now. With out, the compiler enforces that inside the builder.

One subtle point concerns call sites that pass a field of a struct, or a member reached through another object, such as NAIllustration.RepresentationKind. Both ref and out accept a writable field, so those sites compile the same way. I should also confirm that nothing reads these members before the builder call and relies on a preset value. If anything did, it would have been quietly overwritten anyway, but I want to be sure no code depends on that.

For tests, I want a test that runs InitHAFields, InitNAFields and the EA initialisation, with withCheckBoxes both true and false, and checks that each list and number member is non-null afterwards. When eisen or point is false, the NA members for that branch should stay unassigned. The test should also check that each field keeps its configured unit, range, decimal places and manual-disable flag. A similar check on the mesh and rebar dialogs would confirm that the representation kind list is still always present.